When an enemy bot lines up exactly level with the player, its facing is wrong: the angle does not point along the x axis, so a chaser beside the player looks the wrong way. A chaser held level with the player should face right or left, and a test should catch any regression.

Today Look subtracts Position from lookPoint, even though callers pass a direction. For points on an axis it also keeps the raw Atan2 value, which is measured from +x, while the quadrant branches measure from +y. So a chaser directly beside the player gets a heading that does not point along x. I am fixing Look in EnemyControl. This test should pin that behaviour down.

The current test places the chaser once and waits 10 s. By the time anything is checked, the chaser has moved and is probably no longer level with the player, so the axis case goes untested. I will reset its position every 0.02 s for 250 steps, which holds it level for 5 s. Then I assert that TargetForward modulo 180 equals 90. That accepts 270 when it faces right and 90 when it backs off to the left, and it works whether Look returns -90 or 270. After that I wait 9 s more so the existing checks on player health, armor health and builder items still have time to come true.